The session singleton accessor is called through a one-letter name, GameSession.S(). Every effect, HUD panel and factory that reaches the shared session state reads as GameSession.S().hiv…, GameSession.S().hhk… and so on. That hides what the call does, and it makes the codebase hard to search and review. We want every caller to reach the singleton through a descriptive name that says it returns the current session instance. Gameplay, particles, sounds, targeting and item generation must behave exactly as before. This should be a pure readability change across every file that touches the session, with no change in behaviour.

In this effect class every use of shared state goes through GameSession.S(). That covers target acquisition over hjc.h().Values and the random generator hhk used for trail colours and fragment directions. It also covers the particle system reached via d(), the impact sound via hiz.Effect10() and hju.Position(), the building lookup in hmr.Values, and the pixel texture from hiv.A() in the draw path. Each of these works; the only complaint is that S() tells a reader nothing. Other files do the same thing: the item factory reads hjd and hiv.bX(), the HUD offer builder reads hjd, hjb and hiv, and other projectile effects use hhk and d().

The accessor is being renamed to GetInstance(), and callers have to follow in step. A rename without updating call sites would not compile. I am not keeping S() as a forwarding alias. With two names for one singleton, new code would keep picking the short one, and the point is to have a single searchable, descriptive entry point. Once every call site is converted, the alias would have nothing left to serve.

I keep this change mechanical. Each GameSession.S() becomes GameSession.GetInstance(), and nothing else in the expression is touched. The member names hanging off it (hjc, hhk, hiz, hju, hmr, hiv, d()) remain as they are. Their meaning is still unclear to me, and renaming them here would widen the change and make review harder. That can be a separate step. Arguments also stay untouched: the particle counts, colours, scales, the 0.4f volume, the 5000f distance, and the 0.5f colour-lerp factor.

One subtlety is call count. Several expressions call the accessor more than once, such as the PlaySoundAt line, which fetches both hiz and hju. The same goes for the particle lines that draw a random number and spawn in the same statement. I keep the call structure identical rather than hoisting the instance into a local. If GetInstance() has no side effects, hoisting would be harmless, but I haven't confirmed that yet, and matching the old call pattern one-for-one avoids the question. The random draws from hhk must also happen in the same order, because trail colours and fragment directions depend on that sequence. A straight textual substitution preserves it.

Comments and strings that mention the old name need the same treatment so they stay accurate. The item factory has a comment saying the name and Rank use GameSession.S().hjd, and it should name the new accessor. The rest of the project still needs a search for any remaining S() callers, including reflection or string-based lookups, which the compiler would not catch. The GameSession class itself has to expose the renamed method.

Since behaviour must not change, the main check is that the solution builds with no references to S() left. Beyond that, a test should pin down that GameSession.GetInstance() returns the same instance on repeated calls. A test for this orb should confirm that with a seeded hhk, the chain-bolt targeting still selects the same enemies. Those are living enemies within ChainRange, nearest first, capped at MaxChainTargets, and excluding the one just hit. The test should also cover the caster-null path, where no fragments spawn because no building's lqp matches the tint's.